Several methods in the SQL syntax and completion code use placeholder local names such as obj2, ch2, str2, strArray2, num, num2 and str. These names say nothing about what the variables hold, so the image-index lookup, completion trigger check, member-owner completion search, keyword styling, data type parsing and parameter parsing are hard to follow and risky to change. Give these locals names that describe what they hold, so the code explains itself. Behaviour must stay exactly the same: no change to logic, results or public signatures.

Throughout this class, locals carry meaningless names. In GetImageIndex, obj2 holds either defaultCommandImage or the entry from nodeImages for the node's first token, boxed as object, and it is null-checked before being cast to int. In the completion trigger code, ch2 is the character two positions back in the line, or '\0' when pos is less than 2. In the member-owner search, str2 walks memberOwners and strArray2 holds that owner split by CompletionProvider.NameConverter. Readers have to decode each one from how it is used, and that is the whole problem. No logic is wrong.

I'll rename by role. In GetImageIndex obj2 becomes imageIndex, and ch2 becomes previousChar. In the foreach, str2 becomes memberOwner and strArray2 becomes ownerNames. In GetKeywordStyle, num is token masked with 0x7fff0000, which is the keyword's class bits, so classFlags fits. I am leaving num2 there alone. It is the constant 0x1200000 and I cannot give it an honest name without knowing what those bits mean, so for now it keeps its name. In ParseDataType, str builds up the data type text, so it becomes dataType, and num2 is the token from the previous loop pass, so it becomes previousToken. ParseParameter uses num2 for the peeked token and num for the bracket depth passed by ref to CheckEnd. Those become token and brackets, matching the brackets name ParseDataType already uses. The remaining obj2 locals, one in parameter-list parsing and one in loop parsing, become parameter and loopStart.

Plain renames are the right scope. I could also restructure things, for example pull the long ternary in GetImageIndex apart, swap the boxed object for a typed lookup, or turn the GetKeywordStyle magic numbers into named constants. Each of those changes how the code runs or asks me to know facts I can't confirm, such as the meaning of the 0x100000 bit or whether nodeImages always holds ints. Holding to renames means the compiled behaviour should stay the same and review is mechanical.

The danger in a rename is capture or shadowing. Every scope has to be checked for an existing local or field with the new name. ParseParameter introduces token, and ParseDataType already has a token local, but they are separate methods, so that's fine. I still need to confirm no field named token or brackets is read unqualified in ParseParameter. It probably isn't, since the code uses this. for members. In ParseDataType, dataType must not collide with anything else in the same scope. In the foreach, memberOwner must be distinct from memberOwners, and it is, though the names sit close. In the loop-parsing method, loopStart sits next to the loopStarts field, which is always reached through this., so nothing is ambiguous. Every use must be renamed, including the ref argument to CheckEnd and the assignment inside the while condition, or it won't compile, and the compiler will catch any I miss.

Nothing outside these method bodies changes. Every renamed variable is a local or a foreach variable, so callers, overrides of the virtual ParseDataType and ParseParameter, and the public GetImageIndex signature stay as they are.

For tests, the aim is to pin behaviour, not names. Existing parser and completion tests should pass unchanged. If coverage is thin, it's worth checking that ParseDataType still joins tokens the same way, for example that a token after a left bracket is glued on with no space while separate keywords are joined with one. It's also worth checking that ParseParameter still stops at a top-level comma or when bracket depth goes below zero, that GetKeywordStyle returns the same style numbers for command, data type and function keywords, and that GetImageIndex falls back to mErrorImageIndex for unknown tokens.